The pie graph form, like the other graph forms, no longer builds cleanly. Its bare `Color.White`, `Color.Black` and `Color.Red` references no longer resolve reliably to the standard drawing colours. Two places also refer to names that no longer match the rest of the form: the point count used to bound slice labels (`NumPoints`), and the helper called when a slice is clicked (`CheckSeriesObject`). The form should compile again and keep its behaviour: labelled slices, a red highlight for the chosen row, black selection frames on text boxes, and a callout when a slice is clicked.

The pie graph form sets many colours with a bare `Color`: the callout's white fill, its black pen, font and arrow, the red highlight on the slice picked from the grid, and the black pens on the text tools. That only works if `Color` resolves to `System.Drawing.Color`. It probably no longer does, because some other imported type, namespace or member named `Color` now clashes. The sibling graph forms have the same kind of colour assignments and need the same fix, so I'll treat this as one consistent change across them.

I'll write `System.Drawing.Color` in full at every use rather than adding an import alias or reordering imports. Full names are local and unambiguous, and they don't depend on what else is imported at file or project level. Adding or reordering imports could shift how other names in the file resolve. The values stay the same: White, Black and Red keep their current meaning. The only thing that changes is which `Color` the compiler picks.

The second problem is in `Pie1__GetSeriesMark`. It checks `e.ValueIndex <= NumPoints` before indexing `PointLabels`, but the form's point count now goes by `PointCount`, so the check and its comment should use that name. I'll keep the comparison exactly as it is, inclusive `<=`, because changing the bound would alter which marks get labels. The comment already says `PointLabels` needs entries up to that count for the check to stay in range. That inclusive bound still needs a look where `PointLabels` is sized, but resizing it is not part of this fix. The `NoLabels = 0` guard stays around it unchanged.

In `TChart1_ClickSeries`, the form sets `SeriesClicked = True` and passes the clicked value index and mouse coordinates to `CheckSeriesObject`. That name no longer matches the helper in this form that fills in and positions the callout. I'll point the call at `AnnotateXY` with the same three arguments: value index, then X, then Y. The `On Error GoTo Err_ClickSeries` handler stays in place, so if the helper fails the handler just exits quietly. `SeriesClicked` is still set first. The other forms get matching name fixes of their own, such as the point display call in the XY graph. Whether any other caller in this project still uses the old names needs a check before I finish.

Edge cases stay as they are now. In the grid click handler, row `r` maps to point `r - 1`. A row with no slice raises an error before `LastPoint` is updated, and the cursor reset runs on both the normal and the error path. In the text selection code, every text tool is first cleared: pen made visible, set black, hidden again, fill made transparent. Then the lowest matching index is highlighted. Only the colour reference changes there. When a selected text is removed, the key handler still hides it and marks it inactive rather than deleting it, so text indexes stay valid.

For testing, the first check is that the project compiles with no ambiguous-name errors. Then, on a running form:
- slice marks show their labels when labels are on, and none when they are off;
- choosing a grid row turns that slice red;
- clicking a slice shows the callout with a white fill, black border, black text and a black arrow;
- clicking a text box gives it a visible black frame and clears the frame from any other box.